When a session is started with an MPH file and a password, the password is thrown away: the start-options object never keeps it, so later startup code cannot open a password-protected MPH file. The options need to carry the supplied password along with the file name.

In the constructor, mphPasswordToLoad is assigned to itself. That is a no-op. The class has MphFileToLoad and the other startup values as internal properties with private setters, but nothing stores the password. Whatever the caller passes in is gone once construction ends. The compiler probably only warns about the self-assignment, which is why it slipped through.

The fix is to add an internal MphPasswordToLoad property with a private setter, matching MphFileToLoad, and assign the parameter to it. Making the property settable from outside would break the read-only pattern MphFileToLoad follows, so I'll keep the setter private. A null or empty password still passes through unchanged, so an unprotected file behaves as before. I still need to check whether any startup code should now read MphPasswordToLoad when it loads the file. A test should build the object with a known password and assert the property returns it.